When a branch has a price type set, product lookups should return that price type's own price for the product rather than the normal sales price. Today, on MySQL, this fails in three places. The plain product list does not return it, the lot-tracked product list does not, and looking up a product by scanning its lot number does not either. Instead the query errors or returns wrong results. Cashiers at such branches then cannot find products or see the wrong price. All three lookups should work on MySQL and return the price type's price.

The price-type price is selected through _fiyatParametreKey as ISNULL(cfu.Ozel_Fiyat,Satis_Fiyat). That is SQL Server syntax. MySQL's ISNULL takes a single argument, so on MySQL the expression has to become IFNULL, chosen by LocalSettings.EnabledCompany.DBType. The bigger problem is how the cfu alias gets into the query. The join to CARI_FIYATTIPI_URUNLER is spliced into strFrom by replacing the exact text "as u  WHERE". That only matches when nothing was appended after the alias and a WHERE follows. When a LEFT JOIN comes right after the alias, the splice never happens, yet the select still refers to cfu.Ozel_Fiyat.

The lot path has the opposite problem. Further down, the INNER JOIN to URUN_LOTPARTI as ul is spliced in with the same "as u  WHERE" match. When the price-type join has already consumed that text, the lot join is silently dropped, but the lot filter still uses ul. So a branch price type and a lot lookup can never work together. I could reorder the splices or assemble the FROM clause properly. The smaller fix is to match just "as u  " for the price join and put that text back in front of the inserted LEFT JOIN. That way the marker survives and a later replacement can still find it. I'll make sure the lot-join replacement is changed so it still matches after the price join is in. I also want to check that no other Replace on strFrom relies on the old exact text.

The test should set a price-type price of 42 for a lot-tracked card, set the branch's Fiyat_Tipi_Id to that type, and then check three calls. These are URUNLER.Getir by code, the same with QListType.LotPartiUrun, and a lookup by the lot number. Each must return no ErrorMessage, exactly one product, and Satis_Fiyat 42. The branch price type must be reset in a finally block so later tests are not affected.